Goals that are already finished or already claimed get counted as completed again, and their finish state gets reset, whenever their condition is re-checked. This inflates completion counts and can let a claimed reward look claimable again. Separately, a goal with no matching player progress entry should be skipped rather than processed. Only goals that are still in progress should move to completed.

In GoalsDirector, each goal-type check increments completeNum and sets pginfo.finish to 2 once its condition holds. This covers the exact-match check (iValue == mg.count), the "at least" check, the "at most" check (iValue <= mg.count), and the counted check (pginfo.count >= mg.count). None of the branches except the "at least" one look at the current finish state. That one only excludes finish == 1. So a goal already at 2, or at 1 in the other branches, is counted again and overwritten. I make every branch require pginfo.finish == 0, meaning not yet done. The code shows 2 as the newly completed state. 1 is probably claimed, but that needs confirming. Requiring == 0 is stricter than != 1 and covers both states in one uniform rule, instead of listing excluded values per branch.

In the max-level loop, GetPlayerGoalInfoFromMasterGoal can probably return null, and CheckMaxLevelGoal would then receive null. I skip the goal with continue in that case. Tests should cover four things. A goal at finish 1 or 2 that still meets its condition leaves completeNum unchanged. A goal at 0 moves to 2 exactly once. The counted goal still increments pginfo.count. A missing player entry is skipped without error.